Data assets loaded for the headless game can only refer to scriptable objects by name. Members that hold other engine assets, such as an animator controller or an animation clip, do not resolve: a task's interaction animation, for example, has nothing behind it. Prefabs described in data also cannot say that they start inactive. The headless task tests need these to be right: a hero walks to a locker, searches it, works busy, completes with loot, and the game saves on quit. So references to non-scriptable engine assets should resolve by name, and a prefab in data should be able to start inactive.

Today the AssetReference converter only claims types assignable to ScriptableObject, and it holds a List<ScriptableObject> built from `all`. A balance asset comes from the cache and anything else is looked up by name among those scriptable objects. So any field typed as an AnimatorController, AnimationClip or similar never reaches this converter. The serializer then treats it some other way. In practice the hero's animator and a task's InteractionAnimation probably end up empty, and the task flow cannot play out headless.

I want to widen CanProcess to any UnityEngine.Object. GameObject and Component stay out, because the Prefab converter and the child-name placeholders already handle those. Adding them here would take references away from that path. The lookup pool has to grow to match. I'll change the field and constructor to IEnumerable<Object> and pass `all` together with the entries of `assets.Values` that are neither ScriptableObject nor GameObject. Those are the loaded clips, controllers and the like. Keeping GameObjects out of the pool also stops a name clash between a prefab and a same-named asset.

The widening has an edge case. Data can hold engine objects written inline rather than as a {"bName", "bType"} reference. Before, only ScriptableObject types came through here. Now a Material or clip field stored inline would hit DeserializeMember on "bName" and fail. So for storage types that are not ScriptableObject, I only treat the data as a reference when it is an object with a "bName" key. Otherwise I set the instance to null and return success, which leaves the member empty as the serializer did before. Scriptable objects keep their strict path, so a malformed reference to one still reports an error.

On the prefab side, Build gains an optional "inactive" key. When it is present, the prefab is deactivated after its children and components are attached and blanks are cleaned up. Doing it last means the components still get set up on an active object. The doc comment on Prefab should list the new key. I also call Headless.Describe(prefab) at the start of Build. That probably lets the headless runtime know about each prefab it builds. I still need to check what Describe expects, and whether calling it before the children exist is right.

A test should pin down the full flow. Start a new game, select the first hero, and start the Search task on the nearest locker. The hero becomes Busy while the task is in progress, and the Canned count stays put until the task ends. It then rises by one, the hero returns to Idle, and no exceptions are raised. Quitting then writes the save file. That run relies on the animator controller and the interaction clips resolving by name, so it covers the converter change from end to end.